Some local variable and parameter names in the bitmap rendering code of the Controls namespace are opaque. The label loops save each label's transform into variables called `bwopmat` or `label_bwopmat`. `CreateShadowBitmap` takes a colour parameter `aturaBackColor` and builds an `aturaBrush` from it. None of these names says what the value is for, so the save-render-restore logic and the background fill are harder to read and review than they should be. Please give these identifiers clear, descriptive names. Rendering output and the public method's behaviour must stay exactly the same.

Each label loop in these rendering methods follows the same pattern. It stores `label.Attributes.Transform` in a local, calls `PrependTransform(matrix)`, renders the label into the `Graphics`, and then assigns the stored value back so the label is left as it was. That local is called `bwopmat` in one loop and `label_bwopmat` in the others. The meaning of these names is unclear, and they don't say that the value is a saved copy meant for restoring. In `CreateShadowBitmap`, the parameter `aturaBackColor` feeds a `SolidBrush` named `aturaBrush`. That brush fills the clipped ellipse `rectop` and is disposed at the end. The word "atura" also doesn't explain anything.

I'll rename the transform local to `savedTransform` in every loop, because it states plainly that the value is held so it can be put back. One name across all the loops also makes it obvious that they do the same thing. I'll rename the colour parameter to `backColor` and the brush to `backBrush`, matching their use as the background fill of the ellipse. I could pull the repeated save-prepend-render-restore loop into a helper, but that changes structure rather than naming, so it belongs in a separate piece of work. Wrapping the restore in try/finally would change behaviour when `Render` throws, so I'm leaving that out for the same reason.

Renaming a parameter on a public method can still break callers that pass the argument by name, as in `aturaBackColor: ...`. Callers that pass it by position are unaffected. I still need to search the project for any named-argument use of this parameter and update it if one exists. The locals are scoped to each loop body, so reusing `savedTransform` in several loops doesn't clash. I also need to make sure every reference to the old names is updated, including the `FillEllipse` call and the `Dispose` call on the brush, so nothing is left pointing at an old identifier.

Behaviour doesn't change, so a test should confirm that. After rendering with a non-empty `labels` list, each label's `Attributes.Transform` should equal its value before the call. The bitmap from `CreateShadowBitmap` should also be filled with the given background colour inside the ellipse, the same as before the renaming.